The code carries casts that change nothing: a session argument re-cast to the type it already has, a connection detail's application cast before calling Disconnect, and a vault ID cast to int for a dictionary lookup. They add noise and hide the real types. They should go without changing behaviour.

The LogicContext constructor already takes a PRIVITORSession, so applying "as PRIVITORSession" to it only hands back the same reference or null. The null check that follows still runs, so plain assignment keeps the same result. In the authentication path, every non-priority ApplicationConnectionDetails has its Application cast to CyviRelServerApplication before Disconnect is called. I should confirm that Application's declared type is probably already that class, or a base that declares Disconnect. If so, the cast is redundant. The alternative of keeping an explicit cast "for safety" adds nothing when the compiler already resolves the call.

The one edge to check is whether Disconnect is non-virtual and hidden in a subclass. If it is, calling through the base type could pick a different method. If Application is ever some other type, the old code would have thrown an invalid cast and the new code would not. The vault lookup in the other file follows the same cleanup, probably because vaultID is already an int key. A test should pin down that a null session still takes the existing null path. It should also check that non-priority applications are still disconnected and that the priority one is left connected.